The SpringDamperVector3 constructors take their two tuning values as p1 and p2. Those names say nothing about what the values are, and the comment on the Factor1 setter refers to them the same way. The parameters should carry names that match the Factor1 and Factor2 properties they set, so callers and readers can see the link.

Right now the three-argument and four-argument constructors take float p1 and float p2. They store them directly into _factor1 and _factor2, and the three-argument form passes them on to the four-argument one along with a new Param(). The public properties are called Factor1 and Factor2, so the opaque names leave a reader guessing. The comment on the Factor1 setter says the constructor stores p1 and p2 without clamping, which carries the same vagueness into the docs. I'm renaming the parameters to factor1 and factor2 to match the fields and properties. I'm not adding validation or clamping in the constructor, because this is only a naming cleanup.

The forwarding call in the three-argument constructor has to use the new names, and the setter comment needs updating so it still matches. Behaviour does not change. The constructor still skips clamping and the setters still clamp to [0,1]. One thing does change for callers: C# named arguments bind to parameter names, so any call site that uses p1: or p2: would break. I still need to search the project for those. A test only needs to confirm that construction still sets Factor1 and Factor2 unclamped.